When the detection report exists but carries no firmware version, or a version shorter than two characters, MEInfo selection throws instead of choosing a tool. A report whose major version is not one of the known ones also leaves MEInfo unset. In both cases the program should fall back to picking MEInfo by processor generation, exactly as it does when there is no report, so the run still gets a usable MEInfo and the report is still cleaned up.

Today the report branch indexes `sVersion[0]` and `sVersion[1]` to match majors 11, 12, 14, 15 and 16 to x64_7, x64_9, x64_10, x64_11 and x64_12. The existing comment admits that a version shorter than two characters throws there. Any other major leaves `MEInfo` null. The processor-generation lookup sits in the `else`, so it only runs when the report branch is skipped entirely. I want a report with no usable version to behave like no report. Switching the tests to `sVersion.StartsWith("11")` and so on gives the same mapping for real versions without the index exception. I then change the bare `else` into `if (MEInfo == null)` so the processor check also runs after the report branch leaves `MEInfo` null. Guarding the indexing with a length check would stop the throw but would still skip the fallback, which is the real gap.

`StartsWith` would still throw on a null `sVersion`. I need to check that the parsing gives an empty string, not null, when the version element is missing. I also need to confirm `MEInfo` starts as null before the branch, so the new condition holds on the no-report path. The cleanup that deletes the report and its log should still run before the fallback. A test should write a report with no version, run in process on a stubbed Tiger Lake CPU, and check that the config ends up with the x64_11 tool and that the report file is gone.